In FilterDuplicateResolvables, the list that holds resolvables from the "@system" catalog is named `duplicates`, but those entries are really the installed packages. The misleading name makes the de-duplication logic hard to follow. It should be renamed, with no change in behaviour.

FilterDuplicateResolvables walks the resolvables. Anything whose CatalogId is "@system" goes into an ArrayList called `duplicates`. Everything else is keyed by name, version and arch into the `nondupes` hashtable, and a later entry overwrites an earlier one with the same key. A second loop then adds each @system entry only if no catalog entry already holds its key. So the list is simply the installed packages, held back so that catalog entries win. It is not a list of detected duplicates, and the current name suggests something the code never checks.

I'll rename the local to `installed` and update both its uses, the Add in the first loop and the foreach over it. I'm not restructuring anything, since the logic itself is fine. The variable is local, so no other code needs to change. The existing behaviour is what a test should pin down: a catalog entry with the same name, version and arch as an @system one takes the slot, and an @system entry with no catalog match still comes through.